The notification tests leave state behind that can break later tests. Several tests switch a main form into taskbar mode and never switch it back. Once that form is disposed, it can still answer popup clicks raised by tests that run afterwards, so results depend on test order. Each test that turns taskbar mode on should turn it off again, even when the test fails.

Separately, the sent-history rules test checks only in memory that old lines are purged. It should also prove that saving writes the purged history to its file, that the file reads back unchanged, and that saving an empty history leaves no file.

Three tests in NotificationTests set m_bIsTaskbarMode to true on a frmMain through reflection. One is the test that sends an alert and then checks that TaskbarNotifyWindow.TotalCount is 0 and that one mail file was written. The second waits for TaskbarNotifyWindow.IsActive to clear. The third asserts f.Visible is false per item. In none of them is the flag put back. Two of them already have a finally block that calls EndLoad(f). The first only has a using block around the form. Because the popup window is probably static, a form that is disposed but still has taskbar mode on can probably still react to clicks on later popups. That would make the outcome of later tests depend on which tests ran first.

The fix is to clear the flag in a finally block every time. Where a finally block with EndLoad(f) already exists, I add Set(f, "m_bIsTaskbarMode", false) right after the EndLoad call. I also leave a short comment saying why, since the line looks pointless on a form about to be disposed. In the first test I wrap the body inside the using block in a try/finally. The reset then runs before Dispose, while f is still in scope. I considered resetting the flag in a shared teardown, but each test owns its own form instance, so a per-test reset is simpler and cannot miss a case.

The second part extends PopupMaximumAddressCheckAndSentHistoryRules. Today it purges the email history in memory through Main_Messages_SentHistory_PurgeObsolete and checks that only the line from three days ago survives. I want the test to cover the save and load path as well. I store the parsed enumMessageType.Email value in a local so it can be reused. I build the history file path from Program.g_sPath_EA_ApplicationData_Messages and g_sFile_EA_ApplicationData_Messages_SentHistory_Email. First I pre-seed that file with the stale line, so the test proves the save overwrites the file instead of appending to it. Then I call Main_Messages_SentHistory_Save and check that Program.FileIO_LoadText returns exactly the kept line.

The edge case is an empty history. Setting the in-memory history to "" and saving again should remove the file, so I assert that File.Exists is false. Afterwards I restore the history to the kept line, because the rest of the test relies on it: the kept line must stop the same tornado warning from going out again. I still need to check how the save method handles an empty string. It may delete the file, or it may only skip writing, and a skip would leave the seeded file in place and fail the assertion. I also need to make sure the messages directory exists under whatever test data path this class sets up.

No production code changes here. The tests should pin down three things: taskbar mode is always cleared after a test, a save replaces any earlier file contents, and an empty history leaves no file on disk.